Several internal members of BetterListView have names that hide what they do. A flag on a group's item collection and a helper that computes the selected groups of a selection snapshot are the ones at issue here. Rename them so that anyone reading the selection and grouping code understands it, with no change in behavior.

In this file, an insert path assigns `item.Group = targetGroup` for each inserted data item. Around that loop it saves `_initManualCallback` on the target group's `GroupItemCollection`, clears it, and then restores the saved value rather than forcing it back to true. That flag decides whether `OnInserted`/`OnRemoving` set the item's Group when the collection changes, and the name says none of that. The selection snapshot here is built with `CreateSelectionMap`, which actually returns a `List<BetterListViewGroup>` of the groups whose selectable items are all selected. It returns no map. I'm renaming the flag to `setsItemGroup` (the local becomes `originalSetsItemGroup`) and the helper to `GetSelectedGroups`.

Every call site has to move with the renames: the other selection paths that build `SelectionSnapshot` or call `SetItems`, plus the declaration itself. Both members are `internal`, so nothing public changes. Behavior must stay identical, including the save-and-restore of the flag rather than a hardcoded true. Existing selection and group-insertion tests should pass unchanged.